The state-event messages still address their target boards by the old CommunicationComponent names, CoreModuleRpc and BottomHeaterThermoElement1. They should use the names that match the actual boards, ControlBoard and SatelliteBottomHeaterBoard. Their doc comments should say the same, so readers can tell which board each event comes from.

ButtonsHandleStateEventMessage passes CommunicationComponent.BottomHeaterThermoElement1 to its base constructor, along with 1, StateEventMode.OnChange and 1000. Its summary says it targets that component rather than CoreModuleRpc, and that PositionSwitchStateEventMessage reads the same register 0x4A90 on CoreModuleRpc. Those component names describe a thermo element and an RPC module, not the satellite bottom-heater board and the control board that the messages actually address. The enum is being renamed, and the sibling messages (PositionSwitch, PwmPower, Actor, ForceSensorLimitReached and others) move from CoreModuleRpc to ControlBoard at the same time. This file therefore switches to SatelliteBottomHeaterBoard, and its comment uses the new names on both sides.

Only the name changes. Size, mode and interval stay the same, and so does the Disabled fallback when enable is false. The Stream using is dropped here and in the siblings; it is probably no longer needed, but I still need to confirm the file builds without it. I also need to check the remaining references to the old enum members elsewhere. A test should pin the Component of ButtonsHandleStateEventMessage to SatelliteBottomHeaterBoard and that of PositionSwitchStateEventMessage to ControlBoard, so the two users of 0x4A90 stay on separate boards.